A closed NovaTel modem cannot be opened again. After CloseDevice hangs up and raises the Disabled removal event, a later OpenDevice never reports the network again, and the device cannot dial or carry traffic. Hosts close the modem when it goes away and open it again when it returns, so reopening has to work like a first open.

Right now CloseDevice raises 10204 when connected and then 10603 with state Disabled, but it leaves m_netState at its old value. It also aborts the poll thread and disposes the dial-up connection. A second OpenDevice therefore finds a dead thread and a disposed RASConnection. Even with a fresh poll thread, a stored state that still reads as the old network probably looks unchanged, so 10602 is never raised. I set m_netState to Disabled right before raising 10603, so the event and the stored state agree and the next poll reports the network as a change.

For the objects, I clear closingDevice in the open path when it is set, then rebuild them. That covers a new RASConnection named "NovaTel Dialup" with its TrafficOccurred handler, and a new "NovaTel Thread". A first open keeps the objects it already has. I still need to check that nothing else holds the old references. The test keeps the close ordering checks, then clears the events and calls OpenDevice. It waits up to 10 for 10602, connects, and waits up to 5 for Traffic. It no longer sets objModem.Closed, because the modem ends the test open.